Several integration tests duplicate the same boilerplate. They build a view behaviour on an inactive GameObject, assign a fresh views object to each of its fields, then activate it, and they step the engine frame by frame in hand-written loops. This hides what each test checks and makes adding tests tedious. The tests should instead share one way to create a wired-up view and advance frames.

In this test, the display-name claim creates a "ClaimName" GameObject and deactivates it. It adds ClaimPlayerDisplayNameUI, assigns new TriggerViews and BoolViews to six fields, and reactivates the object. It then loops ten times over Engine.Step(1f / 30f). The localization test, the tutorial test and several others follow the same pattern. The tutorial test already calls a Play helper, so a frame-stepping helper probably exists somewhere shared. I want a generic View<T> helper in Tests.Shared that builds the component inactive, fills in its views fields, and activates it. Its optional configure callback covers extras such as the PlayMakerFSM the tutorial graph needs. I pull these helpers in with a using static directive.

Because the helper returns the component rather than the GameObject, cleanup becomes Object.Destroy(claim.gameObject). Play(10) must keep the same 1/30 step and the same frame count as the loop it replaces. The key point for the helper is that it fills every views field before activation, since Awake or OnEnable probably reads them. The tests should keep asserting no exceptions and that the display name becomes "Ada".